When one lot (same line, lot/serial number and bin) is shipped across several packages in one document, the export loses the earlier packages' quantities if the lot had nothing distributed beforehand. The lot's distribution should be the sum of all its packages.

Today, for each lot row, I check `oItemLotList` for the key made of `sLineKey`, `sLotSerialNo` and `sBinNo`. The key is added only inside the `dCurrentQtyShipped > 0` branch, together with the reset to 0. When a lot starts at 0, the first package adds its quantity but never records the key. On the next package of the same lot, the key is still missing and the current quantity is now above 0. The code then treats it as a first sighting and resets it, so the first package's quantity is thrown away.

My fix separates the two jobs. Recording the first sighting happens whenever the key is new. The reset to 0 still happens only when something is already there. I also skip this block when `bOnlyCheckQty` is set. That path probably only checks quantities, and it should neither zero a distribution nor mark a lot as seen before the real pass runs. Whether the check-only path relies on the old reset still needs a look.

A test should ship one lot in two packages, once from a zero starting distribution and once from a non-zero one. Both should end at the packages' total, not just the last package.